Scripts and function blocks that talk to the host only through the IVOK interfaces, either the ScriptingInterfaces one or the FB_Interfaces one, cannot call several host methods: GetMousePos, GetMousePosAbsolute, GetPicturePos, GetPictureDimension, Changepicture, LogOnUserName and LogOnUserNr. These methods exist on the host class and work when called directly, but they are not reachable through either interface. Please make them available through both IVOK interfaces, with the same behaviour, arguments and defaults as the direct calls, so interface-based scripts can read mouse and picture positions, change pictures and log users on.

CVOK declares that it implements both ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK, and many of its members, such as MoveFolder, carry one Implements clause that maps them to both interfaces. The mouse and picture helpers, Changepicture, and the two password-free logon methods are plain Public members with no Implements clause. A caller that only holds an IVOK reference cannot reach them, even though the class itself has working code for each one.

In VB a member only satisfies an interface member through an explicit Implements clause. A matching name is not enough. So each of these methods needs a clause naming the member in both interfaces. I keep the same combined form that MoveFolder already uses. The alternative would be separate private wrapper methods, one per interface, that forward to the public ones. That doubles the surface and splits the behaviour across two places. A single Public method that implements both keeps direct callers of the class working unchanged and gives both interface paths exactly the same code. The same mapping probably also applies to GetPVAdress, GetVkkInfo, DB_GetStatus and the gesture and table methods elsewhere in the class. I need to remove the comments there that say those members are outside the interfaces, because they would become false.

The interfaces must declare these members with matching signatures, or the clauses will not compile. I still need to check both IVOK definitions and add the members where they are missing. VB is strict here. ByRef and ByVal must match, and the Optional parameters must carry the same default values on both sides. That means bm defaults to 0 in GetMousePos, and Anmeldezeit defaults to 32567 in LogOnUserName and LogOnUserNr. The interface member for the number-based logon is spelled LogOnUserNR. VB names are case-insensitive, so mapping LogOnUserNr to it is fine, but I name it the way the interface spells it.

Behaviour stays as it is. GetMousePos still copies glbMouseX and glbMouseY. GetPicturePos still reads group 999 entries 981 and 982, and GetPictureDimension reads 983 and 984. GetMousePosAbsolute still takes its values from process variables in group 999 rather than from the cursor. Changepicture still queues its work with BeginInvoke and returns at once, so a value written to Vstatus later does not reach the caller. That holds the same way through the interface. LogOnUserNr still only accepts numbers 0 through 32 and then uses the same password-free logon as LogOnUserName. Both logon paths still log the name on success and on failure.

Existing implementations of either IVOK interface elsewhere in the project probably break once the interfaces gain these members. Any such class would need the new members too, so I should search for other implementers before finishing. Compiled scripts that bind against an older copy of the interface assemblies may also need rebuilding.

A test should cast a CVOK instance to each of the two interfaces and call every newly mapped member. GetPicturePos and GetPictureDimension should return whatever was written to group 999 at entries 981 to 984. GetMousePos should return the current global mouse coordinates when bm is omitted. LogOnUserNr should log on a valid user number and leave things unchanged for -1 and for 33. LogOnUserName should behave the same through the interface as through the class. Omitting the optional arguments through the interface should behave like passing the defaults directly.